Several menu builders in the Scenes setup code each construct their own "error message" page by hand: a bare page with one empty row that goes back on Decide. The main menu has a private helper for it, but the battle window and town menu repeat the two lines inline. The error page should be built the same way everywhere, from one shared definition, so that future changes to it stay consistent.

Today the main-menu builder has a private static ErrorPage(menu, name). It makes a MenuRoot page via Page<MenuRoot> and adds a single Row with empty text and MenuItem.Kind.BackMenu. The magic-target flow and the equipment setting use it. Other partial parts of Scenes, such as the window's "Error" page and the town menu's "ErrorMessage" page, don't call it. They copy the same Page plus Row pair instead. So three places define what an error page is, and only one of them is named.

I'll move the helper out of this part of the partial class into a shared spot that every Scenes part can reach. Then I'll replace the duplicated pairs with calls to it. The shared version hands the page back through an out MenuRoot parameter. The callers here change to match: MagicError becomes ErrorPage(..., out MenuRoot error), and the equipment setting first gets the page into a local and then passes it to Set(setting, "errorMessage", ...), because the call doesn't return the page itself and so can't be used inline as that argument. The page names, the parent menus and the single empty BackMenu row should all stay exactly as they are now. A check should confirm that each error page still comes out as a MenuRoot under the same parent, with one back row and no text.